In the MDX editor's suggestion list, when the cube's dimensions are listed in element mode, the first row is "_fn", which is not an element. Choosing it, by Enter or double-click, should simply do nothing, leaving the editor text and keyboard focus as they were, instead of failing.

In element mode, both handlers here cast the selected item's Tag straight to VezanaLista and store it in lastElement, then go on inside a Try. Row 0, "_fn", sits at the top of the dimensions list and probably carries some other Tag, or none. The cast then either throws or leaves lastElement unusable, so the pick misbehaves instead of being ignored. The safest fix is to check the Tag's type before the cast and exit the sub when it is not a VezanaLista. I prefer this to testing the row index or the text "_fn", because it holds for any row that is not an element.

The same cast appears in the matching element-mode handlers in the other partial file, so they need the same guard. A test should type "D" on a new line, press Enter to show "_fn", Measures and Product, press Enter again, and check that the text is unchanged and the text area still has focus.